Encrypting and then decrypting a password that has non-ASCII characters, such as "café", does not give back the original text. Characters outside ASCII get lost or mangled on the way through. A round trip should return exactly the input for any string, so users whose passwords contain accented or other non-English characters are not broken.

Right now Encrypt turns the input into bytes with Encoding.ASCII. Any character outside ASCII becomes a question-mark byte before DES ever sees it, so that information is gone. On the other side, Decrypt builds its result by casting each decrypted byte to a char and concatenating. That treats every byte as one character, which is probably only right for single-byte ASCII. Fixing the encode alone is not enough: UTF-8 multi-byte sequences would come back as several wrong characters. Both ends have to use the same encoding, and UTF-8 covers every string. Decrypt will then decode the trimmed bytOut buffer with Encoding.UTF8.GetString instead of appending char by char. That also drops the repeated string concatenation.

Plain ASCII input encodes to the same bytes under UTF-8, so existing ASCII ciphertexts should still decrypt unchanged. Stored values that were encrypted from non-ASCII text were already lossy and can't be recovered. The round-trip theory should gain a non-ASCII case like "café", next to the existing case whose ciphertext holds a zero byte.